Switching between cameras with DoCrossFade does nothing today, so the old view never lingers and the caller has to handle the outgoing camera itself. The old view should stay drawn over the new one for the fade time, then turn off, without ever turning off the live gameplay view.

DoCrossFade takes cameraOut, cameraIn and fadeTime, but its body is empty. The switch is instant and nothing ever deactivates the outgoing camera. To keep the old view on top, I set cameraOut.depth to one above cameraIn.depth and make sure its GameObject is active. I need something to count down fadeTime and then switch it off. I'm using fields (the camera, the duration and the elapsed time) driven from Update, rather than a coroutine, because it keeps all the state on CameraManager. Elapsed time comes from Time.deltaTime and ends once it reaches or passes the duration. Nothing here changes the camera's alpha, so whether the view visibly fades probably depends on another component, and that still needs a look.

The edge case is a camera that is live again. If cameraOut is the same object as actualGpOneCamera when the timer runs out, it has to stay on. Only the reference is cleared.

A test should check three things. First, cameraOut sits one depth above cameraIn and is active right after the call. Second, it is still active before fadeTime has passed and is deactivated at or after fadeTime. Third, it stays active when it equals actualGpOneCamera.